Some data-access methods use throwaway local names like `_q`, `temp` and `d1`–`d3`. These make the query-building and delete code harder to read and review. They should get descriptive names that say what each value holds, with no change in behaviour.

In this method, `_q` holds the result of formatting `_query` with the joined employee numbers and `iptJoin`. It then goes to `connection.Query<DtoTemplateSummery>` unbuffered, with `Context.Database.CommandTimeout`, and is materialised with `ToList`. The leading underscore makes `_q` look like a field and a sibling of `_query`, which it is not. The short name also hides that this is the finished SQL text. I'll rename it `formattedQuery`. I'm keeping the named local rather than inlining the `string.Format` call into `Query`, because the call already takes several positional arguments and a separate local stays easy to inspect while debugging.

The same cleanup applies to the workflow business object. There, the joined employee and section lists called `temp` become `joinedValues`, and `d1`–`d3` become names for the employee, section and action link deletions. The existing comment there says those results do not affect the return value. This is a pure rename, so I need to confirm that no other use of the old names remains in each method and that the new names don't clash with other locals. Existing tests should pass unchanged. There is no new behaviour to pin down beyond the code still compiling and returning the same results.